The options dialog has separate top-level tabs for each 2ch board setting (2ch.net, 2ch.sc, open2ch). Those tabs crowd the main tab strip, which wraps onto several rows. Group the three board settings under one top-level tab with their own sub-tabs, so the main strip is tidier. Validation still has to bring the user to whichever board page has an invalid entry.

Right now `validate2ch` sets `tabControl1.SelectedTab` to the board's page and then calls `validate()` on the `Option2chControl`. That works because each board page sits directly in `tabControl1`. In the designer I'm making `tabPage3` a container that holds a nested `tabControl2`. The board controls move down a page: `option2chnet` to `tabPage4`, `option2chsc` to `tabPage5`, and `optionOpen2ch` to a new `tabPage12`. `tabPage4` and `tabPage5` are also taken off `tabControl1`. Once that is done, selecting a board page on `tabControl1` would point at a page that is no longer in that control.

So `validate2ch` has to select `tabPage3` on the outer control first and then the given page on `tabControl2`. The OK handler's calls must pass the new page for each control: `tabPage4`/`option2chnet`, `tabPage5`/`option2chsc`, `tabPage12`/`optionOpen2ch`. The early return when `option2ch` is null stays as it is, so that case changes no selection. A test should check that an invalid entry on, say, open2ch leaves both the outer and inner tab showing that page and keeps the dialog open.